Saving a purchase detail from frmGrabaEnSP is broken. The call that updates the detail row through oMantCompras.ActualizarRegistroCompraDetalle passes three values, CostoMN, ProductoSP and IdPedidoD, that the update routine probably does not take. So the form either does not build or sends values into the wrong fields. The detail update should line up with the routine again, so that each field saves correctly and the Resultado check works.

Right now the form builds one long positional argument list for ActualizarRegistroCompraDetalle. In it, CostoMN sits between Costo and PorcentajeDescuento, ProductoSP follows ProductoS3, and IdPedidoD comes just before Usuario. The routine's parameter list has probably moved on without those three, so the call no longer matches it. Because every argument is matched by position, a mismatch is worse than a build error. If the parameters are loosely typed, each value after the first extra one could shift silently into the next field. For example, CostoMN would land where PorcentajeDescuento belongs. My fix is to drop exactly those three arguments and keep everything else in its current order. I don't want to reorder or add overloads on the compras class, since the form is the one that drifted.

I still need to check the routine's real parameter list against the new call, one position at a time, especially around Costo, ProductoS3, Usuario and the trailing IdCompraEO and IdCompraDO. I also need to check whether CostoMN, ProductoSP and IdPedidoD are still used elsewhere in the form or are now dead locals. A test should save a detail and confirm that Costo, PorcentajeDescuento, ProductoS3, Usuario and Fecha come back in their proper columns. It should also confirm that the first reader row still carries Resultado equal to OK.